The lookup dialogs for goods, in/out categories, warehouses and documents are each a near-identical copy of the same form code. Each one sets up the grid, runs a filtered query, refreshes as the user types, and hands back the chosen row. Any fix or tweak has to be made in every copy, and the copies already differ in small ways. The goods picker should keep its current behaviour: it is optionally pre-filtered by barcode or item number from the in/out slips, has a live search box, and returns the chosen 货物编号. It should share one common implementation with the other pickers.

Today A_货物信息 is a full standalone form. On load it turns on DoubleBuffered on DataGridView1 through reflection and sets full-row selection, Azure alternating rows, a row height of 25, read-only mode and no new-row line. Shuaxin opens SQL_mk.cn and selects 货物编号, 货物名称, 规格型号, 单位, 条码 and 货物分类 from 货物信息 where ID>0. If the field GL is not blank, it adds a parameterised LIKE on 条码 or 货物编号. If TextBox1 is not blank, it adds a LIKE on 货物编号, 货物名称 or 条码. It then fills the grid from GetRows. XZ stores the current row's 货物编号 in ZDY_mk.shDx, or shows "无操作信息！" when the grid is empty. Button1 and double-click call XZ, Button2 closes the form, and typing refreshes the grid. DX creates a new instance, sets GL, clears shDx, shows the form modally, and then on a non-empty result fills the 入库单 or 出库单 rows.

A_出入类别, A_业务仓库 and A_入库单据 repeat this almost line for line. Only the SQL, the searchable columns and the columns put into the result differ. 业务仓库 returns "ID|仓库名称" and hides the ID column, and 入库单据 adds a group-by and order-by tail. The duplication is the real problem, so I am moving all of that into one shared base form, A_选择. Each picker then only declares data. For goods that means Text, the base SQL, GX for the columns the external filter GL matches (条码, 货物编号), CX for the columns the search box matches, and JG for the columns returned. The 单据 picker also uses HZ for its group-by and order-by suffix. A call to Xuan shows the dialog and returns the selection.

I considered a shared helper module that each form calls from its own Load and button handlers. That would still leave every form with its own designer controls and event wiring, and the copies could drift apart again. Inheritance moves the controls, the handlers, the grid styling, the dispose-on-close and the error handling into one place. It also keeps parameterised LIKE queries for every picker.

Several things need care. GL must stay settable from outside, because DX still assigns mk.GL = c, so the base has to expose it. A blank or whitespace-only GL or search text should add no condition, as the LTrim/RTrim checks do now. An empty grid should still give the warning rather than return a value. When JG has more than one column, the values should be joined with "|" to match the old 业务仓库 result. The ID column should probably still be hidden when it appears, as 出入类别 and 业务仓库 did. DX still ends with Return ZDY_mk.shDx, and the hidden 入库单/出库单 branch probably reads it too. Xuan therefore has to keep writing shDx as well as returning the value, or those callers need adjusting. I need to check this.

Beyond the form code, each picker's designer partial class probably still declares DataGridView1, TextBox1 and the buttons and inherits Form directly. Those declarations have to go, or they will clash with the base. The base form also needs its own designer layout. The other pickers change in step with this, and any other caller of XZ or Shuaxin needs a look.

For testing, I want calling DX with a barcode fragment to list only goods whose 条码 or 货物编号 contains it. Typing in the search box should narrow that list further, and confirming should return the row's 货物编号. Closing without choosing should return an empty string and leave the slip untouched. For 业务仓库, the result should still be "ID|仓库名称".